In the coin spray fader's per-frame update, the fade branch is selected by comparing `CharacterList.coinFade` against a throwaway local boolean that is always true. This reads as a real condition when it is not. The check should read plainly with no change in behaviour, so the fade logic is easier to follow and maintain.

Right now `Update` declares `turnOn` as true on every frame. It then branches on `CharacterList.coinFade == false` and, in the else-if, on `CharacterList.coinFade == turnOn`. Since `turnOn` never changes, the second test is just "coinFade is true", and comparing to a local constant hides that. I want to drop the local and test `CharacterList.coinFade` directly. The first branch still forces alpha back to 1. The second still moves alpha toward 0 by 0.06 per frame.

I could also collapse the else-if into a bare else, since a bool that isn't false must be true. I'll keep the else-if, though, so the intent stays visible and the change stays minimal. Both forms behave the same. Nothing else here depends on `turnOn`. A check should confirm that alpha resets to 1 while no fade is requested and still drops step by step once a fade is requested.